The camera-follow script has small readability problems. One private field uses PascalCase while its neighbouring fields use camelCase, and the follow code casts the target's position to a 2D vector in two places, which adds noise. Please tidy these up so the script reads consistently and is easier to maintain. Camera sizing and following must behave exactly as they do now.

`SmartCamera` keeps private smoothing state in fields such as `currentVelocity`, `currentCamScale`, `currentOffset` and `offsetChange`. `CamScaleChange` is the only one in PascalCase, even though it is a private field used only as the `ref` velocity for `Mathf.SmoothDamp` on the camera scale. I'll rename it to `camScaleChange` and update its one use. It is private, so nothing outside the class should depend on the name. The `SmoothDamp` call itself stays the same.

In the following block, `target.position` is cast with `(Vector2)` before `currentOffset` is added. That happens once for `normalizedDistance` and once for the `SmoothDamp` goal. `target` also exposes `velocity`, so it is probably a `Rigidbody2D`, whose `position` is already a `Vector2`. That makes both casts redundant, and dropping them keeps the same `Vector2` sum and the same implicit conversion to `Vector3`. If `target` held a 3D position, `Vector3 + Vector2` would be ambiguous and fail to compile, so the build itself confirms the type assumption. A test should pin the camera's scale and position over a few frames for a moving target and show no difference from before.